Many guild dialog scripts and small utility classes pull in long lists of `using` directives for namespaces they never touch. They also call helpers with noisy redundant arguments. This clutters the files and hides real dependencies. The wanted outcome is tidy sources that still compile and behave the same.

GuildMembersDialog imports Jallatro.Data.Transactions.RemoteTransactions, Jallatro.UI and Jallatro.UI.ScriptableUI. Probably nothing in the class needs them; I still need to confirm that against the full file before dropping them. The refresh path calls DisableAllSelectableComponents with named arguments, disableThis: false and includeInactive: true. Elsewhere in this cleanup the same call is written positionally. The sibling dialogs, GuildInfoDialog and GuildInvitesDialog, get the same pruning. There, DialogHelper.DisplayAlert calls with trailing null, null are shortened to the single-argument form.

I am keeping the call here as (false, true), in the same order as the parameters, so the meaning does not change. The cost is that the flags are less self-describing, and a swapped order would now compile silently. That order needs checking against the method signature. One other file gains a using for Jallatro.Data.Models, which probably needed it all along. No behaviour should change. A clean compile across the project is the check that matters, plus a look that the members dialog still disables its controls, including inactive ones, while it waits for a refresh.